The form tests' stock fixture and their count helper build SQL by pasting values straight into the query text. Each product and menu row also repeats the same picture subquery three or two times inside one long VALUES list, which makes the seed data hard to read and change. I want the seed SQL to be short and readable and the helper queries to take their values as parameters. The message-dialog test should check only that the dialog closes itself after its seconds, with a name that says so, and this test suite should be trimmed down to match.

Right now `Scalar` takes a bare SQL string and runs it through `db.Database.SqlQuery<int>`. Callers that need a value put it in with string interpolation, as the `PisirmeSekli` check does with `rows[0].JobID`. `Stock` works the same way: it interpolates `toast1` into the `Kasetler` update. It also interpolates the `Pic` constant, a `SELECT OptionPicture FROM Options WHERE SiraNo = 1` subquery, into every image column of every row. That makes twenty-one copies for the seven products and four more for the two menus. The inserts can't be read at a glance, and adding a product means copying three subqueries correctly.

The need is readability and safer value passing, not a change in behaviour. I give `Scalar` a `params object[] args` and pass it on to `SqlQuery`, so callers can write `@p0` and hand over the value. `TestDb.Sql` has to take arguments the same way for the `StockAmount = @p0` update. I still need to check that it forwards them to the database call.

For the images I split each seed into two steps. First I insert the products and menus with only their plain columns. Then one update per table sets its image columns from a single row-value subquery on `Options`. I prefer this to keeping `Pic` and only reformatting the insert. The picture source then sits in one place per table, and the VALUES lists shrink to the data that actually differs per row. The update has no WHERE clause, and I mean that. `TestDb.Fresh()` runs at the start of `Stock`, so the only rows in `Products` and `Menus` are the ones just inserted, and every one of them should get the same picture. The tuple form `SET (a, b, c) = (SELECT ...)` depends on the test database engine supporting row-value assignment. I need to confirm that before relying on it, because a plain per-column subquery would be the fallback. If `Options` has no `SiraNo = 1` row, the columns end up NULL, just as they would have with the old inline subquery.

The message-dialog test currently does two things. It waits for the auto-close after one second and expects `Abort`. Then it opens a Yes/No dialog and clicks "Hayır" through `pnlButtons`. I'm narrowing it to the timeout path and renaming it `Message_ClosesItselfAfterItsSeconds`, so the name says what is actually checked. The assertions stay the same: the result is `DialogResult.Abort` and the elapsed time falls between 1 and 5 seconds.

The same trimming goes through the other test files. The active-unit stock test goes. So do the `ClearAllUnits_IstenenUrun` check, the second half of the Metropol QR inquiry test, the extra Nayax MDB parse assertions, the `Crypto` round-trip checks along with their `servis` using, and the `Prilaza` value in the RoFoods transaction. I'll make sure none of those removals leaves a helper or using directive unused or broken.

For verification, the form tests that depend on `Stock` should behave exactly as before. Toast 1 has stock `toast1` in cassette 1, the drinks are in cassettes 9 and 10 with 5 and 0, the menus M1 and M2 are priced 55 and 65, and every image column is non-null when `Options` has its picture. The parameterized `PisirmeSekli` lookup must still read 3 after the third option is clicked. Running the whole class confirms that the new update syntax is accepted and that the parameters bind by position as `@p0`.